Two assertions in the master tests break on small differences in how values come back rather than on real faults. The HRA check needs the stored amount to render as the exact string "1500.00". The employee-list export check compares raw Excel cell values against strings, which fails when Excel returns a number for the serial cells. The tests should check values, not formatting or types.

The HRA assertion runs group_concat over allowance_fix.amt and calls ToString on the result, then compares it to "1500.00". That only passes if the database returns the decimal with exactly two places as text, so the test depends on the column's scale and on how the provider turns it into a string. I'll use sum instead of group_concat, convert with CDec, and compare to 1500D. The check then holds whether the amount comes back as 1500, 1500.0 or 1500.00. If more than one HRA row exists, the sum and the concatenation behave differently, but the form saves one fix per allowance, so sum is fine here.

In the Excel export test, xl.Cells(r, c).Value is late-bound. Cells Excel treats as numbers, such as the serial numbers "1" and "2", probably come back as Double. An array built from them then doesn't match the string array. I'll add a small cell lambda that wraps each value in CStr and fold the "Sub Co" header into the same Assert.Equal. That makes one comparison with the same six positions as before: (1,1), (4,2), (4,3), (4,5), (5,2) and (5,3). The test should still pin down the header, both serials, the names and the department, and must not depend on how Excel types each cell.